Several private helper types in the InteractiveBrokersClient partial class have numbered, meaningless names such as OrderContext2 (with a field Order11), OrderRequest2, OrderSnapshot2, AccountContext2 and AccountCache2. Readers cannot tell what they are for. They should be renamed to say what they do, with no change in behaviour, so the order and position reconciliation code is easier to maintain.

In GetOrderExecutionsAsync I build an OrderContext2 and set its Order11 field to the order. Its only job is matching: IsDealForOrder checks that a deal's order id and symbol both equal the order's, and IsPositionForSymbol compares a position's symbol with the order's. So OrderDealMatcher with a plain Order field describes it. OrderRequest2 is what orderCache stores per order id, carrying SymbolId, Label, Comment and a ProtectionKind. Calling it CachedOrderRequest says where it lives. OrderSnapshot2 is the value type of trackedOrders, so TrackedOrderSnapshot fits. AccountContext2 holds only SecType and AccountCache2 holds only ToUtc. They become SecTypeFilter and EquityCutoffFilter, though I should confirm those names against how their members are used.

This is a pure rename. Every reference has to move at the same time: the out-variables on orderCache.TryGetValue and trackedOrders.TryGetValue, the construction sites, and the method signatures TrackOrder, ApplyOrderLabels and ToProtectedOrder. The renamed field Order inside OrderDealMatcher could collide with another member named Order, so I'll check for that. Nothing new needs testing. The existing tests passing after a clean build is enough to show behaviour is unchanged.